When a saved advanced 720p setting (15 or 30 per second) is shown again on a settings screen, the VGA 30-per-second option can stay selected next to it, so applying the shown settings does not give back the saved HD choice. Separately, if loading the user profile fails, the screen stays busy. Both should behave predictably.

When the saved configuration is ADVANCED_720p15 or ADVANCED_720p30, the display-restoring method sets the matching HD flag, IsAdvanced15PerSecondHDSelected or IsAdvanced30PerSecondHDSelected, to true and stops there. It never clears IsAdvanced30PerSecondVGASelected. That flag is probably true by default or left over, so VGA stays selected too, and applying the settings can probably resolve to VGA instead of the saved HD value. The simplest fix is to set the VGA flag to false in both branches. I won't rework how the flags are computed together, because the other branches already handle their own cases. The test should select 15 per second HD, apply it, open a new screen, apply again, and expect ADVANCED_720p15.

In LoadUserProfile, an exception from GetUserProfile escapes the awaited task, so IsBusy probably never gets reset. I'll catch the exception around the awaited call, set IsBusy to false, and return. That leaves the shown fields as they are, which matches how a null profile is already handled. A catch-all is broad, but here any failure of the service call should lead to the same result.